View models that act on PowerPoint's active presentation and window do not pick them up when they open. Until something else sets them, they have no window or presentation to work on. They should take the window and presentation that are active when they open, follow changes while open, and stop following once finalized.

Right now InitializeViewModel and FinalizeViewModel in this model only call the base methods. Nothing fills in ActiveWindow or ActivePresentation, so a dialog or flyout that works on the current PowerPoint document starts empty. I'll seed both on initialize, using the TryGetActiveWindow and TryGetActivePresentation extensions from garriTra.Helpers.ApplicationHelper. Each goes through Application?, so a missing host leaves null and nothing throws. I'll attach the presentation handlers before that first read, so a window switch that lands in between is still caught. FinalizeViewModel detaches those handlers before calling base, so a closed model no longer gets events.

The attach and detach helpers live elsewhere in this class and need checking to confirm they are symmetric. Tests should cover four things: both properties match the host after initialize, both are null without an application, an activation event updates them, and after finalize further events change nothing.